The mapping that copies report contents into the generated conditional-formatting settings for data bars no longer matches the current enum names for border and fill. Bring it in line so data-bar border and fill choices carry over correctly, and the code compiles against the current types.

Right now the mapping compares the source's ConditionalFormattingDataBarBorder against DataBarBorderType.None. It compares the source's ConditionalFormattingDataBarFill against DataBarFillType.Gradient. Any non-None border is then mapped to ConditionalFormattingDataBarBorder.Border. The source properties probably now use the ConditionalFormattingDataBarBorder and ConditionalFormattingDataBarFill enums themselves, and the non-empty border member is probably Solid rather than Border. So the old names no longer line up with the types.

I'll keep the same ternary shape: None maps to None and anything else maps to Solid; Gradient maps to Gradient and anything else maps to Solid. That preserves the current behaviour. I won't do a direct assignment, because it would quietly pass through any future enum members. The colour and Specified fields stay as they are. Other places that still use DataBarBorderType, DataBarFillType or the Border member need a look. A test should check that a None border stays None, that a non-None border becomes Solid, and that Gradient and non-gradient fills map correctly.